Some workstation SDI messages carry strings: the user ID, the error message and a name. Their length prefix is wrong whenever a string holds non-ASCII text such as umlauts. The receiver then reads the wrong number of bytes and the rest of the message is misparsed. The prefix should match the actual encoded byte length, so that German text and other non-ASCII text survive the round trip.

When these messages serialize, the code writes the length of m_UserID, m_Errormsg and m_Name as string.Length. That is a count of UTF-16 chars, not bytes. The string bodies are probably written as UTF-8, so any character above ASCII, like "ü" or "ö", takes more bytes than its char count. The prefix then undercounts, and the reader stops early inside the string and desynchronizes on every field after it. My fix is to compute the prefix with UTF8.GetByteCount on the same string. That keeps the prefix in step with what is really written.

I still need to check that the body bytes are truly produced with UTF-8 and that Sizeof() sizes the buffer from byte counts too. If either of those uses Length, the buffer could be too small. Pure ASCII strings behave exactly as before. Tests should round-trip strings with umlauts, like "Größe" and "geschrieben ü", and assert that every field after the string still decodes correctly.